The host scene builder leaves two parts of the game unreachable through real input. The pause menu's system page offers only Reload and To Title, with no way to quit the game. Tests have to call MainSystem's QuitGame directly. The legacy shop's item rows can't be chosen with the keyboard either: nothing on a row reacts to submit, so tests call SelectItem on a row by hand. A player should be able to quit from the system page, and pick a legacy shop row with the arrow keys and Return. The rows should be selected and the list closed without errors.

Right now BuildPauseMenu gets the HUD, the holder and the PlayerSystem. It builds the System group with two menu items, Reload and ToTitle. Each one's onSubmit is wired as a persistent listener to UISystemMenuSystemPage. In the shop section, LegacyRow is a bare node with a RegularItemListViewItem and its name, icon and price labels. Nothing on the row turns a submit into a call to SelectItem, which is why the shop test calls rows[1].SelectItem() directly. Quitting is the same story: the flow test calls MainSystem.Instance.QuitGame() instead of reaching it through the menu.

For Quit, I'll add a third item to the System group and wire its onSubmit to MainSystem.QuitGame. For that, BuildPauseMenu needs the MainSystem component, so I'll add a parameter. The caller builds the main object, so it can pass Add<MainSystem>(main). Whether Add returns the existing component or adds a second one needs a look. The Quit item goes last, after ToTitle, so it sits at index 2 and the existing item positions stay as they are.

For the legacy row I'll follow how the UI already handles submit: a Button on the row, with its onClick persistently wired to legacyItem.SelectItem. Return on the focused row then clicks it. DynamicMenuItem probably requires an EventTrigger, so I'll add that to the row before adding the Button and the item component. Otherwise the required-component handling might add it implicitly or fail in the editor builder. Adding a custom submit handler would also work, but a Button is the stock path and can be wired in the editor. The shop's own handler is expected to close the list when the item is selected, so a click should select the row and close the list in one step.

Tests should drive the real input. In the flow test, press Escape, choose the system page, choose index 2, and assert Engine.Quitting. Then choose To Title from the same page and wait for the Title scene. In the shop test, press DownArrow and check the preview shows the lantern. Press Return, assert nothing was thrown, that the selected item is Lantern, that the list closed, and that the legacy panel is inactive.